In the MeshFilter-to-particleSystem block, the locals in the In() entry trigger have vague names (isNotNull, target, result). They hide what is being checked. Rename them so the null check and the output read clearly, with no change in behaviour. The sibling getter blocks need the same treatment so they read consistently.

Right now In() casts MeshFilterIn.Value to MeshFilter with 'as' into target. It compares target to null through Unity's overloaded operator and stores that in result. Then it tests result against a constant isNotNull that is always true. A mismatch writes "MeshFilter is NULL" to errorMessage and fires Error. A match writes target.particleSystem to particlesystemOut and fires the default trigger. The names say little: "isNotNull" reads like the state of the value rather than the expected outcome, and "result" names nothing.

I'll rename them to expected, meshFilter and hasMeshFilter, which matches the scheme I'm using in the ParticleRenderer block. I'm keeping the redundant constant comparison and the second if rather than collapsing them, so the edit stays a pure rename and every block keeps the same shape. Nothing should change in behaviour, so tests should pin down that a null or wrongly typed input still fires Error with the same message. A live MeshFilter should still write particleSystem, even when that is null, and fire the default trigger.